The icon check names its counter `checked_`. The trailing underscore exists only to avoid the `checked` keyword and says nothing about what the variable counts. Other probe checks have similar placeholder names that need cleaning up. Rename it so the check reads clearly. What the test checks and what it prints should not change.

In `ItemIconHiresCheck`, every PNG in the shared Items folder goes through the same steps. The check loads the 256 standard icon and confirms that Larger gives a 512 by 512 @2x, then increments `checked_`. After the loop, `checked_ > 100` guards against an empty or wrong folder, and the same counter feeds the PASS message. The name `checked_` uses a trailing underscore only to get around the C# `checked` keyword. It hides what the number means. I could use the verbatim form `@checked`, but that still wouldn't say what is being counted. `checkedIcons` says it directly and matches how the messages describe the count ("icone").

This is a pure rename. The variable has to change everywhere it appears: the declaration, the increment in the loop, the `> 100` guard, and both interpolated strings. That keeps the threshold and the Italian message text the same. I'll give the other probe checks with unclear locals the same treatment in the same pass. No new test is needed. The existing check should still pass on the same icon folder with the same count and output.